Several local variables in the logon display control program have names that are hard to read or make no sense to a newcomer: a leading underscore on a local boolean that looks like a field, a generic `rec` holding the log mode string, a misspelled `moitor` for a WMI searcher, and `d3` and `tt` in the display rotation code. Please rename these locals so they describe what they hold. Behaviour must not change at all, covering logging mode selection, monitor enumeration and rotation results. The aim is to make the code easier to review and maintain.

The program decides its logging setup in two steps. `is_write_log` reads a registry value and returns true only when the value is exactly 1. `Main` calls it, and if it returns true it sets up logging under `C:\Users\Public\T100HANDEBUG`. Otherwise it reads `STRING_LOG_MODE` from the settings, lowercases it, and switches on it. Further down, one routine counts monitors through a `ManagementObjectSearcher` over `Win32_PnPEntity`. Another rotates the default display: it reads the current `DEVMODE`, swaps width and height when the orientation moves between the landscape pair (0, 2) and the portrait pair (1, 3), then calls `ChangeDisplaySettings`. The logic is fine. The problem is only that the names get in the way.

`_isWriteLogMode` is a local in both `is_write_log` and `Main`. In C# a leading underscore usually means a private field, so a reader may go looking for class state that does not exist. I'll drop the underscore and use `isWriteLogMode` in both places. `rec` in `Main` says nothing. It holds the lowercased log mode setting, so `logMode` fits. `moitor` is a typo and also the wrong idea, because it is the searcher, not a monitor. `searcher` reads well next to the existing `monitors` collection.

In the rotation code, `d3` becomes `devMode`. For the temporary in the width/height swap I'll use `height`, since it holds the old `dmPelsHeight` value before the width is copied over it. A name like `temp` was an option, but `height` tells the reader what is being kept aside. I'm leaving the method name `is_write_log` and the `Logger` calls alone. Renaming methods reaches callers and is a bigger, separate decision. These locals don't leave their methods, so nothing outside the file is affected.

Edge cases are about keeping behaviour identical. The swap has to stay in the same order: save the height, assign the width into the height, then assign the saved value into the width. The `ref devMode` arguments to `EnumDisplaySettings` and `ChangeDisplaySettings` must point at the same struct instance as before. The rest of the flow stays as it is:
- the `-1`, `-2` and `-105` result codes
- the empty catch that leaves `logMode` as an empty string, which falls to the default case and leaves logging uninitialised
- the `val == (int)1` check

I need to rename every use inside each scope, including the `switch` expression and the `using` chain where `searcher.Get()` feeds `monitors`. A missed use would simply fail to compile, which is a useful safety net. I should also check that `logMode`, `searcher`, `devMode` and `height` don't clash with any other locals or parameters in the same methods. I'd expect they don't, but the compiler will confirm it.

For tests, this is a pure rename, so a clean build plus the existing behaviour is the main evidence. If tests exist for the rotation helper, the useful cases are:
- rotating from 0 to 1 swaps the dimensions, for example 1920x1080 becomes 1080x1920
- rotating from 0 to 2 keeps them
- asking for the current orientation returns -105 without calling `ChangeDisplaySettings`

For logging, registry value 1 should force file logging, and any other value should fall through to the `STRING_LOG_MODE` switch, with "console" still going to `init_for_console_mode`.